The query that picks cost-online rejections to check for inconsistency filters on a bare rejection reason code, 11. A reader can't tell which reason that is. The filter should name the reason, "entry with zeroed current cost maintenance", so the code explains itself and stays consistent with the rest of the average-cost logic.

The query selects `RejeicaoCustoOnline` rows where `Tipo` is "E", the order number matches, and `Situacao` matches. It then keeps rows whose `CodigoMotivo` equals the literal 11. After that it narrows to invoice items whose note is not flagged `CustoMedio`, whose quantity is above zero, and whose branch stock average cost is null or not positive. The literal 11 says nothing about intent. If the reason codes ever shift, this filter fails quietly.

I'm replacing the literal with the `CodigoMotivoRejeicaoCustoMedio.EntradaManutencaoCustoCorrenteZerado` enum member, cast to int, which keeps the comparison an integer one. I assume the member's value is 11. I need to confirm that in the enum declaration, or the query will match different rows. The same hard-coded filter appears in other use cases, so I'm updating them together. A test should pin that only rejections with this reason are returned.